The single-record lookups, such as GetChecklist and GetCriteria, return view models whose ID is left at its default instead of the record's key. Callers that edit, save or refer back to the loaded record need the real ID. Each lookup should return the ID of the row it matched.

Right now GetChecklist and GetCriteria each filter on x.Id == KPId and project into a new CheckListVM or CriteriaVM. They copy Description, Name and, for criteria, LegendPath, but they never set ID. Their comments say that ID and CompanyID are left unfilled, so callers get a model whose ID is 0. Anything that then saves or looks up by that model's ID points at the wrong row. The same gap runs through the other single-item getters: pothole points and items, keypoints, ISD, ramps, crossings, isometric shapes and curb-ramp checks.

The fix is to assign ID = x.Id inside each projection. That keeps it one query, and I don't have to patch the ID on afterwards from KPId. CompanyID stays unfilled, and I'll update the comments to say so. A null still comes back when no row matches. A test should load an existing checklist and criteria and check that the returned ID equals the requested id.